When a media file has moved or gone missing and has no cached thumbnail yet, the media list never gets a missing-file thumbnail for it, so it keeps asking for one over and over. Missing items should always get a marked placeholder thumbnail, so the list can stop re-requesting it.

Right now the thumbnail loader checks `File.Exists(media.Filename)`. For a missing file it returns `MarkAsMissing(media.Thumbnail)` only when the item already has a thumbnail, and null otherwise. A file that goes missing before it ever had a thumbnail therefore ends up with no image. The list probably treats a null thumbnail as "not loaded yet", so it keeps asking. The simplest fix is to always call `MarkAsMissing`, even when `media.Thumbnail` is null. I still need to check that `MarkAsMissing` copes with a null input and gives back a usable placeholder.

For the test, I'm extending the existing restore-media scenario. After moving emily-portrait.jpg and showing the tab, I find the item captioned "Emily, school portrait". Then I pump the message loop until its `Thumbnail` is non-null and assert that it's set. This pins down that a missing item settles on a marked thumbnail instead of staying null.